The update installer reads the downloaded package from disk once to check its signature, then opens the file again to unpack it. If the file changes between those two reads, what gets unpacked and run is not what was checked. The unpacked content must be exactly the bytes that passed the signature check. The crypto and process objects used here should also be disposed when done.

ServiceInterface_InstallUpdatesEvent loads the public key into an RSACryptoServiceProvider. It hashes File.ReadAllBytes(localFile) with SHA1Managed and checks the hash against sig through RSAPKCS1SignatureDeformatter. It then calls FastZip.ExtractZip(localFile, tempdir, null), which reads the file from disk again, and runs Update.exe from tempdir. Nothing ties the checked bytes to the extracted ones, because the path is opened twice. I'll read the file once into a package array, verify that array, and extract from a MemoryStream over it. That way the file is never touched again. The stream overload of ExtractZip needs the overwrite mode, filters, restore-date flag and stream-ownership flag passed explicitly. I'll pass Overwrite.Always, null filters, false for restoring dates, and true so FastZip owns and closes the stream. I still need to confirm that Always matches the old overload's default overwrite behaviour, and that the bundled SharpZipLib version offers this overload. Holding the whole package in memory is fine for an updater-sized archive.

While here, I'll turn rcsp, sha and the Process into using declarations so they are disposed. That is C# 8 syntax, so the project's language version needs a check. The process is disposed at the end of the method, so WaitForExit and the ExitCode check run first. A test should cover two cases: a correctly signed package still extracts and runs, and a bad signature still reaches ThrowBadSig. Ideally it should also show that extraction ignores changes made to localFile after it has been read.